The scene-building code sets up the win dialog and the game-over dialog with the same quit flow: a main panel holding a Quit button, plus a hidden confirm panel holding Yes and No buttons. That setup is written out twice, line for line, with only the name prefix and the controller's handlers changing. It is easy for the two copies to drift apart when one is edited and the other is not. Both dialogs should be built from one shared description of the quit flow, so that they stay consistent. The object names, button wiring and starting visibility must not change.

Right now the scene setup builds each of the two dialogs by hand. For WinDialogController it makes "WinPanel" and a "WinConfirmQuitPanel" that starts inactive. It puts a Quit button on the main panel and Yes and No buttons on the confirm panel, wired to QuitOnClick, YesOnClickQuitButton and NoOnClick. GameOverDialogController does exactly the same with the "GameOver" prefix. After that each dialog adds its own extra button, Next or Restart, and is then deactivated. The only real differences are the prefix and which controller's methods get bound.

I'll add a small static helper next to Button and Make. It takes the dialog object, the name prefix and the three actions. It creates both panels under the dialog's transform, adds the three buttons, returns the main panel, and hands the confirm panel back through an out parameter. That way each call site assigns mainPanel and confirmQuitPanel in one statement. I'm passing the actions in as separate parameters rather than using a shared base class or interface for the two controllers. The code doesn't show one, and a plain helper avoids touching the controller types. I need to check that confirmQuitPanel is a field and not a property, because C# can't pass a property as an out argument.

Order matters in a couple of places. Next and Restart still need to be added after the helper returns, so they land on the returned main panel. SetActive(false) on the dialog stays last. Because the Quit button is now created before Next or Restart, the children of the main panel probably come in a different order. I'll check whether anything depends on that order. A test should build the scene and assert, for both dialogs, that the panel names haven't changed and that the confirm panel starts inactive. It should also check that each button invokes the right controller method.